Running the "edit person" module today opens the same persons list as the "watch person" module, and nothing can be edited there. That module should let the user pick a person and then open that person for editing, so the activity does what its name promises.

Right now the module dispatcher treats EditPerson and CanWatchPerson as one case: both open a new frmPersons as a dialog over the owner. For watching, that is fine. For editing it is a dead end, because frmPersons offers nothing editable. I keep CanWatchPerson on frmPersons and give EditPerson its own branch. That branch shows frmSelectPerson modally and, if the user actually picked someone, calls ShowFormToEditPerson(owner) on the selected person. Reusing the existing selection dialog and the person's own edit entry point is better than adding edit controls to frmPersons, which would blur the difference between the two permissions.

The edge case is cancelling or closing the selector. SelectedPerson is then probably Nothing, so I check for that and open nothing. A test should log in a user, create a person, and run the EditPerson module. In frmSelectPerson it should search by surname and confirm. It should then assert that the frmEditPerson that appears holds that person's PersonId. It should also close any frmPersons that pops up, so a regression fails the assertion instead of hanging.